On the assessment page, a level that returns no questions crashes the page instead of being handled. Also, when saving an answer fails, the Next button stays disabled, so the student is stuck. Both cases should fail gracefully and let the user continue.

After loading a level, the page calls GetQuestionByGalravoLevel and immediately reads lstQuestion[0].Question.QuestionId. If the service returns an empty list, that index throws before the else path can run. I'll guard the check with lstQuestion.Count > 0 so an empty result falls through to whatever branch already handles a missing question. A null list would still throw; whether GetQuestionByGalravoLevel can return null still needs a look.

In the Next handler, btnNext is disabled before awaiting SaveAsnwer, which is sensible to stop double taps. But when the save returns false nothing re-enables it, so the user can't retry. I'll re-enable the button right after the save when result is false, leaving the success path unchanged, since that path moves on to the next question or finishes. A test should cover an empty question list not throwing, and a failed save leaving btnNext enabled.